On the OleDb database object, reading or writing the Sql property fails because it forwards to an inner `db` object that is never assigned, and the manager reference is never set either. The property should hold its own value and the object should be usable, as in the SQL Server class.

The OleDb class declares `db` as a protected `IDB` that starts as null, and nothing in its initialization assigns it. The `Sql` getter and setter simply forward to `this.db.Sql`, so any use of the property probably throws a null reference. `managerObj` is also left null after the command is created, so code that expects a manager probably gets nothing. The SQL Server sibling has the same flaw and is getting the same fix, so the two classes stay consistent.

I could create some `IDB` instance just to hold the SQL text, but nothing in the class needs that indirection. A private `SQL sql` field that backs the property is simpler. In the same initialization block, after the command and transaction are set up, I set `managerObj = this`, so the object manages itself. A test should set `Sql` on a freshly constructed instance and read the same value back without an exception. It should also check that operations relying on the manager still work.